Several shared enums use inconsistent member names: all-caps NFE/CTE/MDFE/FILTER, the spelling Cancelled, and Portuguese event names. Rename them to consistent casing and naming (NFe, CTe, MDFe, Filter, Canceled, English event names) so the code reads uniformly. Stored values and behaviour must not change.

The cold-service code checks `RequestStatus.Cancelled` when it detects a cancelled request. It also maps `VO.Job.TorrelioJobType.NFE`, `CTE` and `MDFE` to the strings "NFe", "CTe" and "MDFe". Once the enum members are renamed to `Canceled`, `NFe`, `CTe` and `MDFe`, these references no longer compile and have to follow. The returned strings already use the target casing, so they stay as they are. I'm doing a plain rename and not adding obsolete aliases. Aliases would leave two spellings in use, which is the inconsistency I'm trying to remove.

The DAO code queries enum values through `GetHashCode()`, which returns the underlying integer. So the rename is safe only if each member keeps its numeric value. A test should check that `TorrelioJobType` and `RequestStatus` values are unchanged. Any code that persists or compares the enum by its name, through `ToString` or `Enum.Parse`, still needs a look, because those names change. The local `hasCancelled` flag can keep its name.